Opening the chapter list more than once stacks duplicate chapter entries, because each open adds another 50 to the scroll. Closing the chapter list also switches line functionality back on even in the main scene, where it should stay off. Chapters should rebuild cleanly, and closing should behave correctly in both scenes.

Right now chapters_init switches on chapter_grid and then always instantiates 50 chapter prefabs. It never removes the ones made on an earlier open, so a second open leaves 100 children under chapter_scroll. The fix is to destroy every object in chapters_list and clear the list before the loop. Then each open builds exactly 50, in place of whatever was there. Main_Menu.show_matched_words has the same accumulation problem with total_words_in_list and gets the same clear-then-build treatment. Rebuilding each time is simpler than a built-once guard, and it keeps the contents fresh if progress has changed.

Chapter_off calls line_functionality_0n unconditionally. That is only right in the game scene. I'll gate it on Main_Menu.main_Scene_working, which is set true in Start and false by Word_Making.Start. Its doc comment needs to mention that Chapter_off reads it too.

Tests should open the chapters from the main scene and assert exactly 50 children under chapter_scroll. They should then close with Chapter_off and confirm chapter_grid is gone. For matched words, running show, close, show should leave 600 rows with the first reading "OWN". The test reset should also null char_btn_for_wordMaking.instance.